Saving the notification settings in the employee profile dialog can fail silently. When the write request to the backend comes back empty or throws, the dialog just stays open, the save button stops spinning, and nothing tells the user that the change was not stored. They can easily close the dialog believing the profile was saved. A failed save should keep the dialog open and show the user a clear, localized error message. The failure should also be logged so it can be diagnosed.

Today the save handler sets IsBusy, checks the e-mail address, reads the session data, and calls GenericWriteService.EnqueueWrite. Only a non-null result leads to the follow-up work that closes the dialog. A null result falls through with no branch at all. Any exception lands in an empty catch. The finally clears IsBusy either way, so the only visible sign of a failure is that the dialog does not close. A null return is probably how the write service reports a failed request, so both kinds of failure end up silent.

I want one failure path. I make a null enqueue result throw an HttpRequestException at the call, so it reaches the same catch as a real exception. The alternative is an extra else branch that duplicates the notification. The catch logs through Serilog's static Log and shows an error notification through Radzen's NotificationService, which I inject, with text from _localizer under "Profile.Save.Error". That resource key needs an entry in the localization files, which I still need to check. The dialog stays open so the user can retry, and finally still resets IsBusy. The existing result != null check then always passes, but it does no harm.

Cases I leave as they are: an invalid address and missing session data still leave the dialog open with no message, and I update the comment to say so. The same pattern is going into the profile loading in the user menu, whose test uses the test backend's FailingPath support. A test for the save should make the profile write path return 500 and check that a notification appears and the dialog remains.